In the bait-selection GUI, the line that detaches the chosen bait when the back button is pressed uses a clumsy chain of casts and lookups to reach the hinge joint. It should read plainly and keep the same behaviour, to match the cleanup of redundant casts elsewhere in the project.

When the back button is pressed, the handler disables the Przyneta component on `wybor`, calls `Ustaw()` to restack the baits, and clears `wybor`. Between those steps it clears the hinge joint's `connectedBody`. To do that it fetches the HingeJoint with `GetComponent(typeof(HingeJoint))`, casts it, and then reads `.hingeJoint` off that component, only to return to the same joint. The cast and the extra hop add nothing. I can use the `hingeJoint` shortcut on `wybor` directly and set `connectedBody = null` on it. This matches the neighbouring cleanups, such as `ret.rigidbody.drag` and dropping the `(bool)(Object)` casts.

The behaviour should stay the same. The bait is probably given its HingeJoint when it is set up, so the property returns the same component. If a bait had no joint, both forms would probably fail on null in the same way. This is not the place to add a guard. A quick check should confirm that pressing back still detaches the bait and leaves `wybor` null.